The weekly window is meant to keep its three client lists: the pre-selected clients, the excluded clients and the time-span clients. It saves them when OK is pressed and restores them when the window opens again. Nothing guards that round trip through the saved XML today. We want a test that proves all three lists come back intact, including an empty one. The tests in this class now cover file output as well as naming, so the class name should say so.

The weekly window's settings object, ExcelWeeklySetting, has three int arrays: preusers, excludeusers and timespusers. They get stored as XML, probably through the SerializeToXml and DeserializeFromXml extension helpers. I need SoldaLix.ViewModel imported to reach that type from the tests. If the serializer reorders, drops or nulls any of these arrays, users silently lose their selections. The existing test class only checks output file names and Excel sheet names, so SoldaLixNamingTests becomes SoldaLixFileTests, since it now also covers a persisted setting.

I round-trip a real object rather than compare the XML text, because the text format is an implementation detail. What matters is that the restored object equals what was saved. The test should pin down order within a list (11 then 10), a single-item list, and an empty array that comes back empty rather than null. That last case is the one most likely to break, since XML serializers often turn empty collections into null. I still need to check how the helpers treat null arrays.